Each window dialog view model declares its own PropertyChanged event and its own copy of the set-and-notify helper. These copies differ slightly in signature and in how they compare values. Windows should get change notification from one shared place, so dialogs stop duplicating it and stop drifting apart.

At present OfflinePinViewModel implements INotifyPropertyChanged itself. It declares a PropertyChanged event and a protected SetValue for strings. That SetValue compares with ==, assigns the field and raises the event under the caller's member name. ADialogEditSheetViewModel has the same string-only copy. SequenceViewModel uses a private generic SetField. The compare-documents and stamps dialogs each have their own private generic SetValue based on Equals. Since WindowViewModel is the common base, it now carries the event, an OnPropertyChanged and a generic SetValue<T> that returns bool. So this class drops its event and helper and just inherits them.

The derived PIN dialogs call SetValue(ref _pinDigitN, value). That call should bind to the inherited generic method with T as string. For strings, EqualityComparer<string>.Default gives the same ordinal equality as ==. The returned bool can simply be ignored. I still need to check every subclass for any direct PropertyChanged raise, since that would now have to go through OnPropertyChanged. A test should confirm that setting a digit raises PropertyChanged once with the right property name, and that setting the same value again raises nothing.